The attribute keys for signers on drawings do not match the project role codes. This means the drawing person ("drawing") cannot be matched to a role for a user. Signer keys should simply be the role codes. The test's expected roles for u1 in project p1 should include "drawing" as well.

Today the signer attribute keys are separate names like "drawingUser", "designerUser" and "examineApproveUser". The construction unit key is "constructionUnit". None of these line up with the role codes that GetUserProjectRoleList returns, such as "designer" and "professionalLeader". Any lookup from a user's project roles to a signature slot has to translate one name into the other, and the drawing slot has no matching role at all. I'm switching the constants to the role codes themselves ("drawing", "designer", "proofread", "examine", "examineApprove", "projectLeader", "professionalLeader") plus "buildUnit". A comment will say that signer keys are role codes. I'm not adding a separate translation table.

The test fake for GetUserProjectRoleList with p1/u1 probably needs to return a "drawing" role as well. The assertion in PeopleAndRolesOfTheProject then expects designer, professionalLeader, arch-struc and drawing, in that order. Callers that read the old key strings, including any saved templates or attributes that use them, still need a look.